Two start tests still build their scene by hand. They create a PlayerSave, set LevelSelect or RoleSelect, save, call Host.Start(2), then step one frame, because each must change something between the scene build and the first frame. The base class's level-starting helper can't cover a saved role or that pre-frame step. The helper should cover both cases so these tests stop copying its setup.

HostTest's StartLevel writes LevelSelect into a PlayerSave, calls Host.Start(2) and runs one frame. The comma-culture test and the role test can't use it. The first has to switch CultureInfo.CurrentCulture after the build but before Start runs. The second has to set RoleSelect and zero Player's RoleMat offset before the first frame. So both repeat the save-and-start sequence by hand. I'll give StartLevel two optional parameters: a roleSelect defaulting to 0, and an Action beforeStart that runs after Host.Start and before Host.Frames(1). That keeps existing single-argument callers working.

One thing to look at: the helper now always writes RoleSelect, to 0 if no role is given. Other callers may have relied on whatever role was saved before, so that needs checking. The culture test keeps its try/finally so the original culture comes back even if StartLevel throws. The culture must still change after the scene builds, as it did before. The role test gets the Player through Find<Player>() inside the callback and again for the assertion. That should give the same component as the old local variable, assuming one Player exists. Each test's assertions stay the same.